The loading dialog that a custom pane shows while it loads sometimes stays open. If the pane finishes or fails quickly, the close request can arrive before the dialog is up. The dialog then misses it and never goes away. When several panes are created, they also share one dialog reference, so closing one pane can target another pane's dialog. I want each pane's loading dialog to close reliably, even when closing is asked for right after creation or after a load error.

CustomPaneUserControl keeps _progressPageLoad and _progressHandle as static fields, so each new pane overwrites the previous pane's dialog and handle. CloseProgress sends message 500 to whatever handle is stored at that moment. ShowDialog is started asynchronously. If CloseProgress runs before the dialog has entered its modal loop, the message lands too early and the dialog later comes up and stays. When the control is constructed off the UI thread, no dialog is made at all, and CloseProgress still sends to a leftover handle that may belong to another pane.

I'll make the dialog and handle instance fields and add a ManualResetEvent that the dialog's Shown event sets. CloseProgress waits on it before sending 500. An event rather than a bool flag or a sleep-and-retry fits because it stays set, so a late caller passes straight through and an early one blocks only until the dialog is really showing. The off-UI-thread constructor path must set the event immediately, otherwise CloseProgress would block forever. In that case the handle stays IntPtr.Zero, so the send goes to no window. _pData can stay static since it only carries an empty payload. One risk is that WaitOne waits without a timeout. If the dialog never reaches Shown, the caller hangs. I should check how the constructor's show path handles failures.

The caller's catch block currently only logs. It also needs to call CloseProgress so a failed pane doesn't leave the dialog stuck. A test should create a pane, call CloseProgress at once, pause long enough for a dialog that missed the message to appear, and then assert that no loading dialog remains.